The virtual method on HeroSkillsCategoryPanel that picks the skill-icon sprite is called SetIconsName, yet it returns a value and sets nothing. The name misleads anyone reading or overriding it. It should carry a getter-style name, while the icons themselves stay exactly as they are.

Today, when HeroSkillsCategoryPanel builds its items, it loops over the hero skills, resolves a SkillTreeItem for each one, and assigns item.IconName from SetIconsName(skill.IsMonster). That method is protected virtual and returns "red_icon" for monsters and "blue_icon" otherwise. It reads from a flag and hands back a string. The "Set" prefix is simply wrong, and it invites subclasses to think they should mutate state in their override. I am renaming it GetIconsName rather than turning it into a property, because it takes a parameter and is meant to be overridden.

Because the method is virtual, every override must be renamed with it. The one in the Veltelix namespace is an example. Any override I miss stops compiling because it no longer finds a method to override, so the compiler will catch it. I still need to search the rest of the project for other overrides and callers. Behaviour must not change: a test should confirm that monster skills still get "red_icon" and other skills still get "blue_icon".